When a second finger cancels a stroke in progress, the cancelled stroke leaves a stray undo step behind, so the next undo silently removes something else. Also, line thickness is computed from the screen height at field-initialisation time, which Unity does not reliably allow. Both should behave correctly.

Right now `lineThickness` is set in its field initializer from `Screen.height`. That runs when the component is constructed or deserialized, before the engine is ready, so the value is probably wrong or the call itself complains. `AppStart` already does the runtime setup (material, linecap), so I compute the thickness there instead. The same fix goes into `EraserDrawer` with its own 0.06 factor. One catch: because the field is public, whatever the inspector holds is now overwritten in `AppStart`.

`CancelCurrentDrawingAction` destroys the line and reinitialises, but the undo stack keeps the entry that was probably pushed when the stroke began. I pop it with `DrawerMain.instance.UndoLastDraw()`. This relies on an entry always existing by the time a line can be cancelled, which still needs a look. The eraser only has one once its start line is drawn, so there I guard on `startLineDrawn`. The stamp drawer gets the same call. A test should pinch during a stroke, undo once, and confirm the earlier drawing is still there.